The lens (zoom) control cannot be used as things stand. It declares its child widgets: the zoom surface, two rulers, the rate box and its label, the X/Y cursor-position labels, the magnification scrollbar, the status panel and the grab timer. Nothing ever creates or wires them, so the control shows up empty or fails as soon as any of its properties or handlers touch a child. It should come up fully assembled when created, with rulers, rate entry, cursor readout and magnification scrolling working. Other picker components are getting the same treatment so the capture tool can actually run.

LensControl already has the fields for its children, initial-state fields such as FMagnity, FMaxMagnity, FShowRuler, FShowStatus and FShowStatusMousePosition, handler methods, and properties like ShowRulers, ShowRateSpin and ShowCursorPosition. What it lacks is anything that builds the object graph. Every child reference stays null, so the first call to UpdateMousePosition or any property that touches a ruler or label would probably throw. The sibling components (RgbColorPanel, CellGrid, PercentInput, ColorCell) have the same gap.

I'll add a public parameterless constructor that creates each child, with GrabTimer registered on the components container so it is disposed along with the control. It then sets the fixed properties: RulerY vertical, both rulers 20 wide/high with Length tied to FMagnity, the "Rate:", "X:" and "Y:" captions, and single borders on the position readouts. It adds all eleven children to Controls and hooks up the scrollbar Scroll, the rate box KeyPress, the zoomer's mouse and click events, and the timer's Tick to the existing handlers. For the magnification scrollbar I set Maximum to FMaxMagnity and LargeChange to 1, because a WinForms scrollbar can only reach Maximum − LargeChange + 1 by user scrolling. With the default LargeChange the top magnification would be unreachable.

Order matters. Field initializers run before the constructor body, so FMagnity and the show flags are already set when I read them. The children must exist before I call UpdateZoomingRate(FMagnity) and assign the Show* properties. I go through those setters rather than flipping Visible directly because they probably carry the layout and visibility logic, and reusing them keeps the initial state identical to a later runtime change.

A test should construct LensControl and check that the children are present and non-null, that RulerY is vertical, and that the scrollbar's Maximum equals FMaxMagnity with LargeChange 1. It should also check that the rate display reflects FMagnity and that the rulers' visibility follows FShowRuler. Scrolling or typing in the rate box should reach the handlers without throwing.